The MySQL connection panel test catches the "Error" message box by polling open forms on a timer and reading Mono's private `msgbox_text` field through reflection. This ties the test to Mono's internals and to a 100 ms polling window. I want the test to capture the shown error message without depending on a runtime-specific private field or on timing.

Right now the helper sets a WindowsFormsSynchronizationContext, then starts a WinForms timer with a 100 ms interval before the database combo's popup opens. Each tick looks in Application.OpenForms for a form titled "Error". If it finds one, it pulls the text out of the private field `msgbox_text`, which the comment says is where Mono's message box keeps it, and closes the box. The captured text ends up in `message`. This only works on Mono. It can miss the dialog or throw on a null field lookup. It also needs explicit Start/Stop calls and disposal in the finally block.

The project already has a `Dialogs` helper that records the text of shown dialogs in `Shown`. That helper lives in other code I still need to check. I plan to wrap it in a `using` next to the XtraForm and read `dialogs.Shown.FirstOrDefault()` after the popup closes. With that, the timer, the reflection, and the `System.Reflection` import can all go. I keep restoring the synchronization context in the finally block. FirstOrDefault keeps `message` null when no dialog appears, which matches the old behaviour. A test should pin down both outcomes: with a bad connection the expected error text comes back, and with a working server `message` is null and the list holds the databases.